When a player opens the details of an Olympic match that is running and taps the ranking tab, nothing happens in the test host. No ranking request goes to the server, and the page stays empty. The tab should fetch the server's ranking for that match and list each player's rank, nickname and score.

The Program setup registers prefabs with Host.AddPrefab and wires their pieces by hand. For example, it fills the OlympicSignupSuccessAlert labels and attaches FriendPrivateRoom to its child. The MatchDetails prefab is not registered there yet, so nothing behaves on its OlympicRankingPage child. I'll register "Prefabs/MatchDetails" with MatchDetailsPanel, add an OlympicRankingPage component to "MatchDetailsSprite/OlympicRankingPage", and hook the page's ToggleTabButton onChange to its "OnValueChange" method through an EventDelegate. That is what the real prefab's toggle would call. I'm using the same Find-then-AddComponent pattern as the friend panel instead of anything new.

The page also has to know which match it is showing. MatchDetailsPanel.SetMatchItem will pass the item down through GetComponentInChildren with includeInactive true, because the page is probably inactive until its tab is chosen. The test uses a match whose iStatus is 4 and taps the toggle. It should check that ReqGameRank is sent with cmdId 424, the series and game ids, nStart 0 and nCount 30. It should also check that the dumped page shows "第1名", the second player's name and score, and an empty PromptLabel.